Clock-offset detection chooses sessions by whether they loaded successfully, then assumes each one has a start time. Loading now probably reports failure by throwing, so that check is stale. A loaded session with laps but no start time should be skipped, not crash detection.

Right now `Detect` keeps sessions where `s.IsSuccess && s.Laps.Count > 0`. It then reads `s.StartedAt!.Value` for every kept session, as the comment says, treating the start time as set on those. The MyChron loader now throws `XrkFormatException` on failure and builds its start time as `header.StartedAtUtc?.ToLocalTime() ?? header.StartedAt`, which may still be null. So being loaded no longer promises a start time, and the null-forgiving read could throw. Whether `IsSuccess` still means anything on `LoadedSession` needs checking. Either way, the filter should test the thing the next step actually depends on, `StartedAt is not null`, together with having laps.

I also need to reword the comment to match. A side effect is that `FromGps` and the three-run cutoff now only count sessions that have a start time. A driver with three runs, one of them missing a time, drops out. A test should feed in a session with laps but a null `StartedAt` and check that `Detect` does not throw and leaves it out. It should also check that such a session cannot push a driver up to three runs.